In the card-obtaining choice handler, the local `valid` flag is vague. It covers two outcomes: the player paid the money, or the player accepted the ad and gets the card free. I want it renamed so readers can tell what it means, with no change in behaviour.

The handler first calls GameData.TryCostMoney(needMoney) and stores the result in `valid`. If that is false, it shows Dialog_Confirm2 offering an ad and overwrites `valid` with the player's answer, then awaits Ad.Ins.ShowAd() when they accept. A final check on `valid` exits the level and hands over the 日积月累 card. The name `valid` suggests input validation. The flag really means "the player is entitled to the card, by paying or by watching the ad," so I'll call it `canObtain`.

I'm keeping the single reassigned variable rather than splitting it into paid and ad-accepted flags. The shared final branch needs only the combined answer, and splitting would add a second condition for no gain. This is a pure rename, so no logic, dialog text or ordering changes. A test should still confirm two things: paying skips the dialog, and declining the ad grants nothing. This fits the wider pass renaming vague locals such as `str`, `r` and `ins` elsewhere.